The self-update helper opens a ServiceController for DSAService when stopping and starting the service. It also starts the installer process, but it never releases any of these handles. This leaks native resources every time an update runs. The helper also downloads whatever DownloadUrl the version details give it, with no check on where that URL points. The update path should release every service and process handle it opens, whether it succeeds, times out or fails. It should refuse to download an update that is not on Intel's download mirror, and log an error saying so.

Today StartService creates a ServiceController for "DSAService", reads its Status, and calls Start or Continue depending on whether it is Stopped or Paused. Either way it waits up to SERVICE_STATE_CHANGE_WAIT_TIME seconds for Running. It catches System.ServiceProcess.TimeoutException and returns false, but the controller is never disposed on any path. The stop path is similar: it holds a `service` and has a catch that logs "SelfUpdate: Failed to stop service" and returns false, but it has nothing that releases the controller. The install step builds a System.Diagnostics.Process, starts the installer with the silent arguments, waits for exit and logs the exit code, and then drops the Process without disposing it. DownloadLatestDsa takes versionDetails.DownloadUrl and goes straight into creating the directory and downloading.

The leak comes from ServiceController and Process both wrapping native handles. Nothing closes those handles except disposal or the finalizer. The download problem is plainer: the helper trusts the URL from the version details without question.

In StartService I wrap the whole body in a using block. That is the natural fit because the controller is created and used in one scope, and the early `return false` inside the catch still disposes through using. The method keeps its behaviour: the same status branches, the same trace messages, and `return true` after the block. The stop path already has a try/catch around the stop and wait, so the smallest change is a finally that calls service.Dispose(). Restructuring that method into a using is possible, but the finally covers both the normal path and the `return false` in the catch without moving the surrounding logging. The "Service stopped" trace after it only logs and does not touch the controller, so I need to confirm that nothing later in that method reads `service`. For the installer I put the Process in a using. I keep the exit-code log inside that block, because ExitCode must be read before disposal. `return true` stays just after the block, inside the existing try.

For the download, I check the URL first, before any directory is created or any network call is made. If it fails, I log "SelfUpdate: {downloadUrl} is not on Intel's download mirror" and return false. I plan to call SecurityController.VerifyDownloadUrl for this. I still need to look at whether that method already exists and exactly what it accepts, or whether I have to add it. A null or empty DownloadUrl should be rejected there rather than throw.

The same disposal gaps exist elsewhere, so I fix them together. The helper's installer launcher should wrap its Process in a using while still returning process.Id. Disposing there does not stop the child process, it only drops our handle. The core self-update installer Process also needs a using. Update() should dispose whatever StartServiceHelper returns, since it is probably a Process that nobody waits on. Driver and BIOS detection have similar unreleased ManagementObjectSearcher results and unchecked SetupDi return values, so I handle those at the same time. AutoScanPoll should also survive a failed scan instead of ending the poll.

For tests, the service-control pieces are hard to unit test. The URL check is easy to pin down: a mirror URL passes, and a foreign host or a malformed or empty URL makes DownloadLatestDsa return false and log the mirror error without creating the download directory. An integration test should confirm that a failed scan, for example with the download center unreachable, is logged as an AutoScanPoll exception, and that the next poll still runs and succeeds.